Signatures whose KeyInfo identifies the signer only by X509IssuerSerial do not resolve to the signer's certificate, even when that certificate is in the available collection. The issuer name is a full distinguished name, so the certificate should match on it plus the serial number.

Right now, when the issuer name and serial number are both set, the code calls `Certificates.Find` with `X509FindType.FindByIssuerName` and then narrows the result with `FindBySerialNumber`. `FindByIssuerName` probably compares the value against the issuer's simple name. `IssuerSerial.IssuerName` comes from the signature's X509IssuerName element, which holds a full DN such as "CN=..., O=...". That DN is unlikely to match a simple name, so the first step can return nothing and the lookup fails for a certificate that is actually present. A loose match on a partial name could also pick an issuer we did not mean. Switching to `FindByIssuerDistinguishedName` compares the whole DN, which is the value the signature actually carries.

The serial-number narrowing stays as it is, so both values still have to agree on one certificate. One edge case is DN formatting. If the signer's DN differs from the certificate's in spacing or component order, it may still fail, and that needs a look. A test should sign with an IssuerSerial-only KeyInfo and confirm verification finds the certificate. It should also confirm that a wrong serial number with a correct DN still finds nothing.